The offline tests cover settings and sensor assignment, but not what a user sees after a read. Nothing checks the home channel values, the sensor info list, the texts of errors, overrides and validation sensors, or the commands that open their panels. The value converters used by the views have no tests either. One of them, the converter that turns an enum into an int, probably fails for enums that are not backed by int, so an analog-output signal selector could break. I want these paths pinned down offline and the enum conversion to work for any enum.

The offline test class builds a view model with no device attached. Its tests check template saving, settings edits reaching the local data with unit conversion, and sensor assignment. The read-side views are never exercised offline. These are the home view's ActualMeasVals, the DeviceInfoVM's SensorInfos, and the Errors, Overrides and ValSensors info objects with their texts and CloseCommands. Each of these is set up after a read, so a test has to set them up by hand.

I'll write one helper that does what a read would do. It selects DeviceType.QuantaDat and marks sensor A in ReadData as assigned and online, with serial "4711", software version "1.2" and capability 7. It builds ActualMeasVals and SensorInfos against vm.Device and wires each info object's CloseCommand to its matching Show command. Both new tests call it, so neither depends on the other's state.

The first test sets a lost-sensor error flag on A, an override flag for measurand 2, and a validation-sensor flag on A. It turns on ManValMode and sets an analog output value of 0.012. For home channel 1 it pins the serial, the sensor error, the unit TextRes.Unit_u_degreeC, and an AOut value that rounds to 12.0. Channel 2 has no source, so its SensError should be 0. For the sensor info it pins the formatted version "1.2 C007", and an empty version for an unassigned sensor. For the texts I check fragments: "A:4711\r\n SENSOR NOT FOUND", " are active:", "Man.Val(Yes)\r\n •2:" and "Sim. values from\r\n •A:4711". Whole strings would break on any wording change, while fragments still catch wrong sensor letters, serials and line breaks. I also check that the three "no pending" flags on the main view model read false.

Next the test runs the Show commands in turn. Each one should make only its own panel visible, and the info view should be visible while one is open. Then I clear the validation flag. DeviceNoValConnected should turn true and InfoViewVisible should go false, which probably means the open panel closes once nothing is left to show. That is the behavior I want to hold.

The second test covers the converters. ChannelToOutVal should give "21.5" for a valid channel with 21.46. It should give "------" for channel 0, which has no valid value set, and for index 4. IntEnumConverter should map AOS_0_10V to 2 and back. A string given to ConvertBack should yield -1. I also check InverseBoolConverter both ways and EnumDescriptionConverter giving "4..20mA". EnumToBoolConverter should give true for locked and false for nolock, and LockStateToPasswordCaptionConverter should give TbSetPassword for nolock. SensorSerialConverter should give the serial for a known sensor, "unknown" for st_Unknown, and "none" both for an unassigned slot and for a value that is not a sensor.

Writing the IntEnumConverter case shows a flaw. Its Convert does `(int)value` on a boxed Enum. Unboxing only succeeds when the enum's underlying type is exactly int, and otherwise throws InvalidCastException. T_aOutSignal is probably declared on a narrower type, so I'll use System.Convert.ToInt32(value), which handles any integral underlying type. The other option is a cast through Enum.GetUnderlyingType, but that is more code for the same result. The non-enum branch still returns -1. I should check whether ConvertBack or other converters make the same unboxing assumption.